After buying a car, going back to the car selection screen shows the starting cash again instead of what is left. The same happens after holding R to reset: the screen does not show zero. The cash shown on that screen should match the saved balance, so that a purchase really spends money and a reset really clears it.

When the car screen starts, it marks Car0 as owned and then loads totalMoney with PlayerPrefs.GetInt("Total", LevelComplete.b). The balance is probably saved under "Total" as a float, which is why the existing test checks it with GetFloat. Unity PlayerPrefs keys carry a type, so reading a float key as an int probably falls back to the default. That means every visit to the screen shows LevelComplete.b, no matter what was spent or reset. The fix is to read "Total" with GetFloat and keep the same default. I could also change every save to use ints, but floats are already what the rest of the code and the tests expect, so that would be the larger change.

The current tests miss this because they read PlayerPrefs directly and never load the screen a second time. I want both tests to reload the cars screen and check the CASH text. In the purchase test, a balance of 5000 should drop to 3500 after one purchase and still be 3500 after a reload. The reload probably resets the selection, so the failing purchase needs another car that 3500 cannot pay for, which is why it goes through Previous. In the reset test I set LevelComplete.b to 5000, a value clearly different from 0, so that falling back to the default would fail the check.